In the stigmator sampling test, the helper that scores each sample is called `EvaluateBest1`. The name is unclear: it suggests it picks a best sample, but it only assigns scores, and `FindBestIndex` picks the best one afterwards. It should have a descriptive name so the flow reads correctly to maintainers.

`EvaluateBest1` is a private static method that takes a `List<RecStig>`, logs the record count, and loops over the records to evaluate each one. Both callers, the key-sample path and the spiral-sampling path, call it first and then use `FindBestIndex` to choose the winner. So the "Best1" in the name misdescribes the method, and the trailing digit hints at variants that are not there. I'm renaming it `EvaluateSharpness`, which says what it scores and keeps the split between scoring and selection clear.

This is a pure rename with no change in behaviour. The log message still names `TestStigmatorSampling` and stays the same. Since the method is private, only the two call sites in this file need updating. A compile search for the old name should turn up no other uses. I'm doing the same tidying of placeholder names like `tmp1` elsewhere, so this fits that cleanup. No new test is needed beyond the existing sampling runs still producing the same best index.